Two parts of the UI are incomplete today. Pressing the back key does nothing useful: it should close whatever panel is open, and when nothing is open it should ask the player whether they want to leave the game, with confirm and cancel buttons. The copy-map panel's tower view and sweep view also do not work. The tower should show the floors of the current chapter, each with its step, effect, model position and floor name, plus the four drop slots. The sweep list should display its rows. Players need these to climb the tower and sweep floors they have cleared.

GUIManager builds each panel's pieces at startup, and a per-panel branch wires up the child components that panel expects. For the copy-map panel there is no branch. Pad_CopyMap holds NineContentObj and SweepPanelObj, but nothing attaches NineContent or SweepPanel to them, and nothing creates the floor nodes, drop slots or sweep row template. So OnClickTower and the sweep view have nothing to fill. Nothing handles the back key either. I can add exit_control to the manager's own object, but only when it is missing, so a second setup pass does not stack a duplicate. I build its toolbox through _part, hook btnSure and btnCancel to OnClickSure and OnClickCancel, and start it hidden.

For the tower, I add NineContent and create nine Floor nodes under FatherPos. Each gets Step, Effect and ModelPos nodes and one Name label. The Name label is the fourth child, so FatherPos.GetChild(1).GetChild(3) finds the second floor's label. I also create four DropItem slots under ItemList. IndexLevel and DayIndex are textures chosen at runtime, so I clear their TextureName and give them a UITexture. Building a fixed structure here fits the pattern used for the festival panel, and I prefer that to creating nodes lazily inside the panel. Card creation in the panel itself is lazy because the number of cards varies. For the sweep view, ChilidList needs a UIGrid and a UIScrollView. The row template sweepChild starts inactive and has a Bg sprite as its first child for alternating row shading, plus a SweepPrefab.

I still need to check that _node and _part create missing children, because later calls depend on those nodes existing. The test should pin down three things: "2/2层" and "九重天·二层" after entering the tower, a sweep row reading "可扫荡到第1层", and that clicking the row's sweep button sends a request to the server.